The update download dialog can crash or misbehave. It can throw when there are no files to download. It can also throw if the user closes it while an install is still running. Pressing Return can trigger the download even when the download button is disabled. The dialog should close cleanly in every case, and Return should only work when downloading is possible.

In the constructor, when files.Count is 0, I set DialogResult = false. WPF only lets DialogResult be set once the window has been shown with ShowDialog. At construction time it hasn't been, so this probably throws. Deferring the assignment to the Loaded event makes it run after the dialog is shown. The window then closes itself right away with a false result.

After `await master.InstallUpdates()` completes, the handler sets DialogResult = true unconditionally. If the user closed the window mid-install, setting DialogResult on a closed window throws. Window_Closing already runs on every close, so I'll record an isClosed flag there and check it before assigning the result.

The Return key's RoutedCommand is bound without a CanExecute. It calls DownloadButton_Click even when the button is disabled, which could start a second download. Adding CanExecute tied to DownloadButton.IsEnabled keeps the keyboard path in step with the button.

Tests should cover an empty file list, closing during install, and Return while disabled.